The four WTR full-scale constants in NodeDetails are built with the five-argument decimal constructor (low, mid, high words, sign, scale). Their doc comments only explain that constructor instead of what each value means. Readers have to decode the arguments to see the actual voltages and currents. The values should be readable at a glance and documented by purpose. Behaviour must not change.

Right now WTR_10V, WTR_5V, WTR_20mA and WTR_OPT1_2 are each created with new decimal(n, 0, 0, false, 2). The mid and high words are zero, the sign is positive and the scale is 2, so they come out as 10.35, 5.16, 20.64 and 4.16. The comments describe the constructor ("1035 at scale 2 is 10.35") rather than the meaning of the value. That is noise, and it hides the one thing a maintainer needs: these are the full-scale values for the 10V, 5V, 20mA and OPT1/2 WTR types.

I'll replace each one with a decimal literal such as 10.35m, and reword each summary to name the WTR type it is the full scale for. A literal with two fractional digits gives the same value and the same scale of 2 as the constructor call, so equality, arithmetic and any ToString output that reflects scale stay identical. I'll keep the fields as private static readonly so every place that uses them is untouched. Nothing else needs to change. A test that pins down the behaviour could check that each constant equals its literal and that its scale is still 2.